Two of the game's enemies, the sewer rat and the hazmat guy, cannot be built by the enemy setup code yet, so the enemy tests cannot fight them the way they already fight the stalkers, slime guy and the others. The rat should run at the player and spit slime up close. The hazmat guy should close in and spray virus, and from further off on Hard and up it should throw grenades. Both need working bodies, animations, damage effects and sounds. Each should be fought in the tests under its own ID code so its kill is counted correctly.

Right now `Body<T>` gives every enemy a collider chosen only by `flying`. A flying enemy gets a 0.4-radius sphere centred on its origin and no gravity. Everything else gets the capsule branch. The method also takes a `graph` argument, defaulting to 1, and assigns it to `navigator.GraphIndex`. The rat doesn't fit this. It walks under gravity like the ground enemies, but it is small and low and should have a sphere rather than the capsule. With the current signature I can't ask for that without also turning off gravity.

I'm going to replace the `graph` parameter with a `sphere` flag. When it is set on a non-flying body, the sphere's centre moves up 0.4, the same as the radius, so the ball's bottom sits at the body's origin instead of half in the floor. Flying bodies keep a centred sphere. I'm dropping `graph` and hard-coding `GraphIndex` to 1 because I expect no builder passes anything other than the default. That still needs a look across the project before I change the signature. A positional fifth argument that was an int would now fail to compile against a bool, which at least makes any such caller loud rather than silently wrong.

Both new enemies hurt the player with a stream of particles, so I'll write one helper that makes a child part carrying a `ParticleSystem` and `SlimeDamage`. The system must not play on awake, because the animation events turn it on and off. It loops while active, sends collision messages so `SlimeDamage` learns what it hit, and uses a start speed equal to the range I pass in. The rat's gets 4 and the hazmat's 6, with a one-second lifetime, so the speed roughly sets how far the spray reaches.

The rat's model carries the `Animator` and the `VomitController`. The Spit clip fires `StartVomit`, `StopVomit` and `ResumeHunt` at fixed times, and Idle and Run are switched by `IsRunning`. The hazmat's animator holds Ready with a `VirusOn` event, and Unready fires `VirusOff` at time zero, so leaving Ready through Unready shuts the spray even partway through. It also has Throw with `ShowGrenade` and `ThrowGrenade`, and two damage states that `Freeze` and `Unfreeze`. Every event name has to match a method on the receiving component, and every `Transition` parameter name has to match what `SewerRat` and `HazmatGuy` set. I still need to check those against the controller classes. The Hard-only grenade rule lives in the controller, not here. The grenade prefab just needs a `Rigidbody` so it can be thrown. The tank gets a `Rigidbody` and `FixedJoint`.

The rat's four damage and drool materials are public fields that share their names with the material names. I'll set them by looping over the names and using `typeof(SewerRat).GetField(level)`. The catch is that a misspelt or renamed field makes `GetField` return null, and the `SetValue` call then throws. That is acceptable, because the test fails immediately at construction rather than leaving a material unset. Both builders finish with `Limbs`, like the other walking enemies.

The tests should fight `Enemies.SewerRat()` as `Rat` and `Enemies.HazmatGuy()` as `Hazmat` with the same `Fight` call the other enemies use. That pins down that each body builds and takes damage from the player's bullets. It also checks that the kill lands under the right ID code. Because the whole fight runs through the animator and the controller, it should also surface any mismatched event or parameter name.